The key-press handlers compare KeyChar against bare numbers such as 13, 27 and 8. A reader has to know ASCII, or rely on a comment, to tell which key is meant. The checks should name the keys they handle so the code reads clearly, with no change in behaviour.

In this file, two KeyPress paths compare e.KeyChar against magic numbers. One handler treats 13 as Enter and, when SelectedCurrency is non-null, sets DialogResult to OK. The searchTextBox handler treats 27 as Escape, which clears the text and calls unfocusTextbox, and again treats 13 as Enter. Only the Escape check and the first Enter check carry comments explaining the number, and nothing marks the second 13. I'll compare against (char)Keys.Enter and (char)Keys.Escape instead. A separate const char would be another option, but Keys is already part of WinForms and says which key is meant. The Keys.Enter and Keys.Escape values are 13 and 27, so the casts give the same chars and behaviour does not change. The Escape comment then becomes redundant and can go.

The amount text boxes have the same pattern with (char)8 for backspace. I'll change that to (char)Keys.Back and drop "char 8" from its comment. A test should confirm that Enter still closes the dialog only when a currency is selected, that Escape clears and unfocuses the search box, and that backspace still passes through the amount filter.